Service contract information on a board only holds the per-feature byte values (tracer, master, flasher, labview and so on). It carries no end date for any contract. Callers such as the studio and the adapter tests need each contract's end date, and a clear way to tell that there is no contract at all, e.g. `ServiceContracts.IsNotAvailable(info.ServiceContract.Master)`. Copies of this object must also keep their own dates.

Today the service contracts class has lowercase byte fields for tracer, master, flasher, dorlenex, labview and the others. Its clone method copies each of them into the new object one by one. Nothing records when a contract ends. The new adapter tests read `info.ServiceContract.Master` as a date and check it with `ServiceContracts.IsNotAvailable`, so that API has to exist under those names. I'll keep the eight end dates in one private `DateTime` array, in the order tracer, master, master_hs, adc, negative_tester, flasher, dorlenex, labview, and expose PascalCase properties over it. The names differ from the byte fields only by case, which C# allows. One array keeps the ordering in one place and makes the copy a single call.

The edge case is the copy. If clone just took the array reference, both copies would share it, and setting a date on the clone would change the original. So clone has to copy the array itself. "No contract" is `DateTime.MinValue`, which is also the default for new entries, so a fresh object reports none. `IsNotAvailable` compares with exactly that value. How the dates get filled from the driver or the simulated board still needs a look. Tests should check that a fresh board reports `IsNotAvailable` for `Master`, and that changing a date on a clone leaves the original unchanged.